The audio clip lookup helpers, by index and by description for music and for ambient clips, wrap every returned clip in an explicit AudioClip cast that does nothing. The casts add noise and trigger redundant-cast warnings. Remove them with no change in behaviour.

Each lookup in this helper returns `clipSet.clip` or `musicClips[index].clip` through an `(AudioClip)` cast. This covers the indexed music lookup, the music lookup by description and the ambient lookup by description. The methods already return AudioClip, and the `clip` field on ClipSet is probably declared as AudioClip too. So the cast is a no-op that only clutters the code. The null paths stay as they are: the early `return null` for the index case and the `clipSet != null` checks after `FirstOrDefault`.

I'm dropping the casts rather than changing ClipSet's field type, because nothing else needs to move. The same cleanup is going through the other helpers, for the PingResult and WebCallResult assignments and the timer bar arithmetic. If `clip` turns out to be typed more broadly than AudioClip, the build will fail without the cast, and that check is what guards this change. A simple test should confirm that each lookup still returns the stored clip for a known index or description, and still returns null when nothing matches.